On a real print, the printed report pages sit vertically off from where they sit in preview. The vertical start is being corrected by the printer's left hard margin rather than its top one. The layout should land at the stored top margin both on paper and in preview.

Both page routines in this file set Page2_TateSpace from Leftmerge - lm and Page2_KamokuY from UpMerge - lm. So the vertical origin subtracts lm, the horizontal hard-margin correction. When a printer's top hard margin differs from its left one, every row drawn from Page2_KamokuY shifts up or down on paper. In preview both corrections are probably 0, which is why it looks right there. The fix is to subtract tm for the Y origin, as the X origin already does with lm. Every later coordinate is an offset from these two values, so no other line needs touching.

The same lm-for-Y pattern appears in the other youroku page routines (the xxx/yyy, LeftX/TopY, x/y, Md/Yk and m/y pairs). Those need the same swap so all pages agree. I also need to confirm that tm is set wherever lm is set, to the hard top margin for printing and 0 for preview. A test should pin down that on a printer whose hard margins differ, the printed top edge sits at UpMerge, and that preview output does not change.